When a login is created for a person on the login tab of the user form (name, password, repeated password, then Apply), the link between that person and the new user should survive a restart. Today this scenario has no test coverage, and it needs a regression test.

Only a test is added; no production code changes. The scenario is: register a person, open a UserForm for them, type a name, password and repeated password, then click Apply. After that, PersonProjection should give the person a non-default UserID. After reopening the store, the link must still hold in both directions. The person's UserID stays the same, and looking up the projection by that user ID gives back the original PersonID. My guess is that the link is rebuilt from stored events when the projection replays, so checking only in memory could miss a link that was never persisted or replayed.

The test uses the existing TestStore, Register, Type and Click helpers. It calls store.Open() to simulate the restart. It uses the same password in both fields so that validation does not get in the way. I am not changing the form or the projection here. If the test fails, that points to where the fix belongs.